The provider block on generated documents prints the city twice: once after the postal code, and again on the next line where the state or province belongs. The state never appears. Document generation also leaves resources open. The logo image loaded on each page is never released, and the form object used while building the cropped copy is not disposed after that copy is saved. These can hold file handles and memory in a long-running server. The provider block should show the state, and these resources should be released once used.

Right now the provider header draws fiscal_id, address, then postal_code with city, and then city again before phone1 and email. The fourth line is plainly meant for the state, so I'll read provider["state"] there. I should check that the provider rows actually carry a state value. Like the neighbouring lines, it calls ToString() directly on the indexer result, so a missing value would throw. A test should render a provider with a distinct city and state and confirm that both appear in the output.

The page header calls XImage.FromFile on logoDoc.png for every page and never disposes the image. An undisposed image probably keeps the file open until finalization, which would get in the way of replacing the logo while the server runs. I'll keep the per-page load and just wrap it in a using block. Caching the image across pages would be a bigger change to its lifetime than this needs. A missing logo still throws as before.

Near the top, document2 is saved and closed, but the form it was built from is left alive. The ".toCrop" file is deleted right after that. The form probably still references that file, so I'll dispose it after the save and close and before the delete, which lets the delete succeed. The exception path, which leaves the ".toCrop" file behind, stays as it is. A test should confirm that the temporary file is gone after generation and that the logo file can be overwritten once a document has been produced.